The wrapper classes such as IMXclip, Ray, Edge and Quat are cluttered with casts that serve no purpose when they free their unmanaged pointer and when they fetch the unmanaged pointer from an implementable object. The code should read cleanly and behave exactly as it does now, across every wrapper class.

Today, when an IMXclip is disposed and owns its native object (owning_ is true and unmanaged_ is not null), it calls NativeMethods.Delete with unmanaged_ cast explicitly to void*. Any pointer type already converts implicitly to void* in C#, so that cast does nothing. Likewise, the static lookup takes managed, casts it through object to IImplementable, reads Implementation, and then casts through object a second time before casting to IUnmanagedContainerIMXclip. That second detour through object adds nothing, because the interface cast works directly on whatever Implementation returns. The outer (object) before IImplementable I plan to keep, since it probably matters for how managed is typed.

I will drop only those two redundant casts. The null check, owning_ reset, and the call to unmanagedIMXclip stay exactly as they are, so behavior does not change. Because the same pattern repeats in many wrapper classes (Ray, Edge, IKey, Path and others), I will make the identical edit in each one. A test should confirm the build succeeds, that disposing an owning wrapper still deletes the native object and clears owning_, and that the lookup still returns null for null input.